The save and load methods for animal records and related data carry an unclear numeric suffix, for example Save5792 and LoadImu5792. The suffix tells readers nothing about what the methods do. Rename them so the names describe the stream-based save format, keeping the serialized bytes exactly the same.

In ImuData, the save override writes the base AnimalData first. Only if that succeeds does it write bodyColor, homeArea, name, countFood, costume and accessory, in that order. The protected load constructor reads them back in the same sequence, and a static factory wraps it. The same "5792" suffix appears throughout: MofuData, LadaData, ManID, CostumeData, FriendInfo, TelopData, GamePoint, NativeAbility, GambleData, and WorldData's loadAnimals5792 with its new5792 flag. What the suffix means is unclear. The names should say "stream format" instead, so SaveToStream, LoadFromStream and per-tribe names like LoadImuFromStream, and the flag becomes streamFormat.

This is a pure rename. The field order and the base-first guard do not change. The comment in the load constructor that names the write method has to be updated too, or it will point at a method that no longer exists. Because Save5792 is a virtual override, every subclass and every caller has to be renamed together, including the tribe switch in WorldData, or the build breaks. A round-trip test, saving an ImuData and loading it back, should confirm that the fields and the byte layout are unchanged.